When a work order is annulled, the quote lines it was created from still count that quantity as already on a work order. As a result, a quote can look fully or partly assigned even though its only orders were cancelled, and the pending quantity never comes back. The quantity on a quote line should only count work orders that are still live, so an annulled order frees its quantity to be ordered again. Reporting on which quotes are pending depends on this being right.

Today vCantidadEnOrdenes adds two numbers. The first counts the orden_trabajo rows that point at the line through presupuesto_linea_id. The second sums cantidad over the orden_producto_stk rows that point at it. Neither subquery looks at the parent orden, so annulled orders still count. vCantidadPendienteAOT and vPendiente build on this property, so the error reaches every pending or assigned state on the quote. The fix is to join each subquery to orden on orden_id and keep only rows with o.anulado = 0. Both branches need the filter, because a work order and a stock product line on the same annulled order should both stop counting.

FillListPendientes repeats the same counting logic in its own WHERE clause and would need the same join. I am removing it rather than keeping two copies of the rule that could drift apart. Before that, I still need to check whether anything calls it. If a caller exists, it can probably load the quote's lines and filter on vPendiente.

The quote-level properties are changing alongside this, so that an expired quote is no longer pending. vAsignado now checks the lines directly, since it cannot rely on vPendiente once vPendiente includes the expiry condition. A test should create a quote line with quantity 2 and one work order on it, then annul that order and confirm vCantidadEnOrdenes falls back to 0 and vPendiente is true. It should repeat this with an orden_producto_stk row carrying a quantity, and check that a mix of annulled and live orders counts only the live ones.